The ad show and close callbacks each pull the GameEventManager into a local variable that is used only once, right before broadcasting. This adds clutter with no benefit. The handlers should read as a single broadcast call, and their behaviour and event payloads should stay exactly as they are.

Right now OnShow and OnClose each log a message, fetch the GameEventManager from BeanFactory into a local named em, and then broadcast. OnShow sends AD_SHOW with null, and OnClose sends AD_CLOSE with the hasReward bool. The local exists only to be used once in the broadcast that follows. I want to chain the call directly from BeanFactory.GetBean so each handler is a log line plus one broadcast. I'm not caching the manager in a field, even though that would remove the repeated lookups. The comment in OnClose says the manager is fetched from BeanFactory on every call, and a cached field would change that lifecycle.

The lookup order, the event ids, and the payloads stay the same, including the bool that listeners cast back. The comment stays next to the AD_CLOSE broadcast. A small level-name getter elsewhere gets the same inline treatment. For a test, I'd check that triggering show and close still delivers AD_SHOW with null and AD_CLOSE with the correct reward flag.